Theme icons imported with a theme end up keyed to the wrong value, so the icons are not linked to their theme. Separately, the first theme load writes the previous theme name back into preferences when it should not. Both break theme selection.

When icons are imported, each row goes into "ThemeIcons" with FatherKey taken from row["ThemeNo"]. The column is FatherKey, though, and the source table presumably carries a FatherKey field that links the icon to its parent theme. ThemeNo is probably the wrong identifier, so lookups by FatherKey would miss these icons. I'll read row["FatherKey"] instead and leave the IconName and Text mapping unchanged. I still need to confirm that the incoming table actually has a FatherKey column, because a missing column would probably throw at import.

In the theme-switch method, whenever retVal ends up true, the code calls Preference.UpdateValue(themeKey, prevThemeName). On the first-time load there is no real previous selection to restore, so that write is wrong. I'll guard it with !firstTime rather than touch how retVal is computed, since retVal still matters to callers. Tests should check that imported icons resolve under their theme's key, and that the preference stays untouched on a first-time load but is still written on later switches.